The packet helper that turns binary bytes into ASCII hex is misspelled as HexNiblleToAsciiByte. The checksum check has the same problem as checkCheksum, and a local variable is spelled lenghtIsOk. These typos make the API hard to find and read. The names should be spelled correctly everywhere they are used.

Packet exposes a static helper, HexNiblleToAsciiByte. It turns each input byte into two upper-case ASCII hex characters, so the output is twice the input length. Every data conversion type calls it in setFieldType, and all but firmware also call it in setFieldData: float, serial, record count, firmware, time, date and raw hex. The checksum, length and address code in Packet and the read and write formatters call it too. The public method checkCheksum is misspelled as well. It is a straight rename, not a wrapper or an obsolete alias. I think the helper is internal to this project, but I still need to check whether anything outside the project binds to the old names.

In this float type, only the two call sites change. The invariant-culture parsing and the Float type code stay as they are. The same holds for the other conversion files. I also need to fix the doc comment on AsciiByteToHexNibble that refers to the old name, the checkChecksum callers in the read and write IsOk methods, and the lenghtIsOk local. Because behavior does not change, a build that compiles cleanly is the main check. A test could confirm that {0x1A, 0x2B} still encodes to "1A2B" and that checkChecksum accepts a packet after insertChecksum.